Two gameplay bugs need fixing, with tests to keep them fixed. An item that the player does not catch should vanish, but it seems to stay in the scene. Game over should start on the same update that Life reaches zero, with no delay.

The item test only checks the caught item: it shoots, counts ItemPCS and waits for the "Extra" note. I'll add a missed item using Pickup(0, (P.index + 2) % 4). That lane is probably the one the player cannot reach. The test should wait up to 10 for the item to become null. The cause is probably in Items' `num < 5f` branch. It lerps toward a point 5 units below EndLane, so num probably only creeps toward that value and never drops below it. The threshold needs a look.

GameOverAndRetry waits for GameMode.GameOver and only then checks that Life is 0. Written that way, a delay between the two can't fail the test. I'll wait on Life == 0 and then assert GameOver right away. In GameManager, the lose branch is an `else`. It should become its own `if(Life <= 0)` check, so it runs once life has dropped.